The loop that updates falling droppings is hard to read. The single dropping being handled is called `Poops`: capitalised and plural, so it reads like a type or a collection. The mound index returned for pepper droppings is an `int` named `hill`, while a few lines later `hill` is also a `Mound` object. I'd like the names in this loop to say what each thing is, with the comments matching them. Gameplay must not change: pepper droppings should still destroy chasers and land on mounds exactly as they do now.

Each tick, the loop walks `fallingPoops` by index and takes one element into a local called `Poops`. If it is a pepper dropping, it is tested against every chaser in `currentChasers`. On a hit, the chaser is removed and the dropping's `VelocityX` is multiplied by .1f. Then `fireyPlantCollide(mPlantSet)` returns an `int` that is -1 when no mound was hit and otherwise an index into `arrMounds`. On a hit the dropping is handed to that mound, taken out of `fallingPoops`, set to null, and `i` is decremented. After that, any dropping that is still non-null gets `Update()` and the general mound collision loop. That loop declares its own `Mound hill`.

The trouble is only naming. `Poops` looks like a class or a list, but it is one element. The `int hill` sits in the pepper block, and the `Mound hill` sits in a sibling block further down. That compiles, because the two scopes don't overlap, but a reader sees one name meaning an index in one place and an object in another. I'll rename the local to `poop` and the index to `moundIndex`. I'll keep `Mound hill` as it is, since there it really is a mound and the name fits. I considered also renaming `Mound hill` and leaving the int alone. But the int is the misleading one: it isn't a hill, it points to one. I'm keeping `poop` singular and lower-case so it follows the local naming used elsewhere, and related cleanups in other classes already use `poop` for a single element.

The comments name the variable directly, saying it "is set to null" and that the check stops a dropping reaching a second mound. They have to follow the rename, or they will point at a name that no longer exists. I must not touch the order of `RemoveFromAutoDrawSet`, `fallingPoops.Remove`, `PoopCollide`, the null assignment, or the `i--` and the `i > -1` guard. The index bookkeeping depends on those exactly. Every use has to be renamed, because any `Poops` left behind would simply fail to compile, which at least makes misses easy to catch.

Nothing about behaviour should change, so a test doesn't need new assertions. A check in play should still confirm the existing behaviour: a pepper dropping removes every chaser it touches in one tick and slows down with each hit. It should then land on the mound `fireyPlantCollide` reports. A non-pepper dropping should still land on the first mound it collides with and never on a second.